The code that decides when to reload the received track is hard to read. A flag named `current` is actually true when the incoming token differs, and the check joins two flags with `|`. Rename and tidy it so the reload rule reads plainly, with no change in behaviour.

When a payload arrives, two flags are computed: `current` compares `state.Token` with `parsed.Token` and is true when they differ, and `differentTrack` compares the hashes. Either one releases the clip, clears `missingHash`, and later sets `status` to the title. The name `current` suggests the opposite of its meaning, so the rule in the comment above ("reload only when the token or the track changes") is hard to check against the code. The non-short-circuit `|` works, but it looks odd for a logical test. I rename the flag to `newToken` and use `||`. Both operands are plain locals that are already computed, so there are no side effects to skip and the result is the same. I keep the locals rather than inlining the comparisons because both places need the same pair of flags, and the second of them runs after `state` is overwritten.

The lobby-polling code has a similar naming problem. `handled` holds a lobby handle, not a flag, so it becomes `handle`. The `(ulong)` cast on the owner id is probably redundant if `GameBridge.SteamId` already returns `ulong`, and that still needs a look. A test should confirm that a new token or a new hash releases the clip and updates `status`. It should also confirm that a payload with the same token and hash replaces `state` while leaving the clip and `status` untouched.